Our biometric result statuses use different names from the fingerprint plugin, and the two authentication services disagree with each other. One returns Canceled where the other returns Cancelled, and results are called Success, Fallback, UnableToAuthenticate or FailedTooOften instead of the plugin's own names. The app's status names should match the plugin's, one to one, in every implementation, so callers can rely on a single consistent set. This service should also learn whether the device uses fingerprint or face straight from the plugin, not by going through the device info service.

MapAuthResult in this service turns each FingerprintAuthenticationResultStatus into a BiometricResultStatus. Most values keep their names, but Succeeded becomes Success, FallbackRequested becomes Fallback, and Canceled becomes Canceled with one "l". The other service maps Canceled to Cancelled and uses UnableToAuthenticate and FailedTooOften for NotAvailable and TooManyAttempts. So the shared enum carries drifting names, and the same outcome reads differently depending on which service produced it. GetAuthenticationTypeAsync hands the plugin instance to _deviceInfoService.GetBiometricsType, which is an odd detour when the plugin can report its own authentication type.

I'm renaming the app statuses to mirror the plugin exactly (Succeeded, Cancelled, FallbackRequested, NotAvailable, TooManyAttempts) rather than keeping the custom names and fixing only the Canceled/Cancelled split. Mirroring removes any need to remember a translation table. The Cancelled spelling stays, because the other service already uses it. The mapping keeps its two quirks: Unknown and any unlisted status both fall to Unknown, and UnknownError stays distinct. The doc comments on AuthenticateAsync and MapAuthResult need rewording so they no longer mention the old names. For the type lookup I'll call _fingerprint.GetAuthenticationTypeAsync and map its result to BiometricType. I still need to check whether a suitable mapping helper already exists.

Beyond this file, the BiometricResultStatus enum itself and every caller that compares against Success, Fallback, Canceled, UnableToAuthenticate or FailedTooOften have to move to the new names. The other service's mapper changes in the same way. Whether GetBiometricsType on the device info service still has any users needs a look. Tests should pin every plugin status to its same-named app status, including choosing the fallback button yielding FallbackRequested and Unknown staying separate from UnknownError. They should also check that fingerprint and face types come through from the plugin correctly.